In the prison scene, the tutorial setup runs again whenever a zoom closes and the scene comes back. Each rerun builds the tutorial steps again and attaches their click handlers again, to the spoon zone, the floor zoom zone, the hint button and the input blocker, so these handlers pile up. A single click on the hint button or the blocker then fires the step logic several times. The wanted behaviour: returning to the prison scene restarts or reverts the tutorial as it does now, but each handler stays attached exactly once, however often the player zooms in and out.

The tutorial setup method in Scene_01_prison_wh first returns early if game info is being collected, if the tutorial is complete, or if Tutorial.currentStep is past 10. Otherwise it assigns tutorial from Tutorial.instance. It builds step0, step1 and step10 and adds onStart and onFinish lambdas to them. It subscribes to onMouseClick on m_zoneTakeSpoon, m_zoneZoomFloor, IngamePanel.instance.btnHint and m_inputBlocker. It registers the three steps and finally calls tutorial.Start(this, true). The method runs again when a zoom closes, for the start and the reverts that follow, so every return from the floor zoom repeats all of this.

That repetition causes the bug. The scene elements and the ingame panel outlive the rerun, so each `+=` adds another delegate. The hint button ends up with one more step10.OnElementAction per trip into a zoom. Some of these delegates belong to step objects that are no longer current. The spoon zone gains another lambda that shows the blocker and calls step0.OnElementAction. The steps are also registered with the tutorial again. A click that should advance a step once now reaches several handlers.

I could unsubscribe before subscribing again. But most of the handlers are inline lambdas, and they cannot be removed without restructuring everything into named methods and keeping references to the old step objects. The simpler fix follows from what the rerun is for. It only needs the tutorial.Start call and the revert logic, not new steps. So I build the steps, hook up the handlers and register everything once, and guard that block with tutorial == null, because that field is set only inside the block. Later runs skip it and go straight to tutorial.Start(this, true). The early-return checks stay in front, so a tutorial that is complete or past step 10 still does nothing. step0 and step10 are fields, and since they are assigned only inside that block, the one set of handlers keeps pointing at the live steps.

One consequence matters elsewhere. If the early return fires on the first call, tutorial stays null, and the field never being assigned on the early-return path is already the case today. Other screens read their own tutorial field in OnBecameTop and similar callbacks and call RevertStep on it. The floor zoom, in ShowTutorialDiaryStep and OnBecameTop, and the snake puzzle minigame, in its restart branch at step 12 and its OnBecameTop at step 14, should check tutorial != null before touching it. That way a scene whose setup registered no steps does not dereference null. Other scenes with the same pattern probably need the same look.

There are some edge cases. The analytics events in the onStart handlers already use AppState.SetIfNot, so they fire once either way. The input blocker's Show and Hide calls now run once per action instead of once per duplicate. The hint cooldown reset in step10's onStart likewise runs once.

The quest test should pin this down. It records the length of btnHint.onMouseClick's invocation list right after the spoon is collected. Then it zooms into the floor, plays through to step 10, and returns to the prison scene. There it asserts the count is unchanged, then clicks the hint button and checks that Tutorial.currentStep moves to 11.